The rarity score (and map workmanship) earned during a session resets whenever the game moves to another screen, so progress vanishes mid-play. Also, the map-name banner on the fighting screen can name the wrong map. The score should carry over between screens, and the banner should name the current map.

UIBase.Awake calls MyObject.Init on every screen once the tables are loaded. Init reads every saved value back, and inside the MAX_MAP loop this includes m_wMapWorkmanship and m_wRarityScore from "MapWorkmanship_" and "RarityScore_" keys. Whatever UI.PlusRarityScore built up in memory is therefore overwritten with the stored value, or 0, as soon as the next screen wakes. I could save the score on every change instead. These values probably belong to the session, though, like challenge, retry and secret mode. So I will stop Init from reading them, leave the m_flagBookReward read as it is, and extend the comment to list them as session fields. I still need to check whether anything still writes those keys; if so, that writing is now dead.

In both FightingUI paths where m_flagFightingCameraAni is set, the banner template comes from m_wMapID + 1. That assumes template ids follow map order. I will look it up through MapSelectUI.m_MapNameDescIndex[m_wMapID - 1] instead, which depends on m_wMapID starting at 1. The test should set the score, save map ID 6, enable the camera animation, and load the fishing screen. It should then assert that the score is still 10 and that Label_MapName reads "Coral Reef".